The view model cannot yet stand in for the plain input data. The validators and builders now read a wider set of inputs through the common interfaces: umbilical and trench values, the directional wave, current and wind data with the max/min current and wave pairs, and the seabed elevation pairs, pipe shape and embedment settings. The view model holds none of these, so it cannot be validated or built like an input case. It should carry all of them, starting empty. It should also expose the custom layers its two layer arrays define, and keep the calculate and print handlers, the source context and the result-writing inputs out of the saved case.

Today this class holds the case inputs as a long run of properties, each with a private backing field and a public virtual getter and setter marked `MethodImplOptions.NoInlining`, ending with `VerticalLoadReduction`. Nothing is assigned at construction, so every value starts as null. The class has none of the inputs that the two common interfaces now require. These include `CurrentDir`, `CurrentOmni`, `NumberOfSoilLayers`, the three `MetOceanDirectionalInput` lists, `Wave`, the `SaveCurrDir`/`CurrentDeptAverated`/`MduCurrentForceDiscard` flags and the `CdMax`/`WdMax`/`CdMin`/`WdMin` pairs. On the pipe side they are `ElevElefPairs`, `EquilTrench`, `HsReference`, `HsTrench`, `PipeShape`, `A`, `B`, `Orientation`, `PipeType`, `EmbStartOptimization` and `AllowableEmbWeight`. `InputData` is gaining these same members plus plain data such as `UmbilicalDensity`, `Dtc`, `DispStiffCoef`, `IntFriction`, `Referencee`, the two trench slopes, `Cont` and the wall strengths and `LongTca`. The view model has to match it, or the validators cannot accept it.

I will add each one in the pattern the file already uses: a backing field plus a virtual, non-inlined get and set, with a nullable type where the value is a scalar or enum. `InputData` uses auto-properties for the same members. But this file writes every accessor out in full with `NoInlining`. Probably something depends on that, such as overriding or observing the accessors. Mixing the two styles in one class would leave some members behaving differently, so I keep to the file's form. I add no constructor defaults, so the new members also start as null, and the summary comment says so.

`CustomLayers` should not be stored. It is derived from `CustomLayerThickness` and `CustomLayerDensity`, so a stored copy would go stale as soon as someone edits one of the arrays. I make it a get-only property that calls `lib.Builders.Builders.CustomLayersFromLists` on every read, the same way `InputData` does. The `?.ToList()` calls pass null through when an array is missing, so that case depends on how `CustomLayersFromLists` handles null; that still needs a look. Sparse arrays matter too. The new test builds a view model whose arrays are `{0.01, null}` and `{900, null}` and expects exactly one layer with thickness 0.01. So gaps must be skipped and not turned into zero-thickness layers. The property is marked `JsonIgnore` so it is never written into the saved case.

The runtime-only members get the same backing-field pattern and are also marked `JsonIgnore`. These are the `OnCalculate` and `OnPrint` handlers of type `Action<ContextCaseFile>`, the `ContextBase` whose values a context copies, the `Inp` the result writers read, and the `StableLinesMapperDict<ItemKeys>` they hand it to. Delegates and live context objects have no place in a saved case, and trying to serialize them would either fail or pull in large object graphs. Keeping them on the view model lets a context built from it find its handlers without any global state.

The file needs new using directives for `System`, `System.Collections.Generic`, `System.Linq`, `Newtonsoft.Json`, `lib.metOcean`, `lib.pipe`, and the `CommonApi` parser/mapper and result-writer namespaces. The pipe interface also lists `SpecificGravity`, and `InputData` gains it here. I still need to check whether this class already provides it or whether it must be added as well. I should also check that the names the interfaces use, including the odd spellings `Referencee` and `CurrentDeptAverated`, are matched exactly, since the builders bind to them.

Tests should pin down the derived layers on a view model, as the new test already does. They should check that a JSON round trip leaves out `CustomLayers`, the handlers, `ContextBase`, `Inp` and `CaseFileMapperDict` while keeping the plain inputs. They should also confirm that a freshly constructed view model reports null for every new input. Ideally one test runs `StableLinesValidator` against a view model filled like `PipeCase()` and checks that it reaches the same verdicts as it does for `InputData`.